In key-only mode, the config managers (CampaignEventDescMgr, MainlandDescMgr, ActivityDescMgr and the rest) give out incomplete data. The ItemTable property caches rows that hold only their id and zeroed fields. Text-loaded rows can never be completed, because lazy completion reads only the binary file. Anyone who iterates ItemTable or loads from text should get fully populated rows, whatever the key-only setting.

Today the text Init calls desc.ReadItem(m_tf, m_readKeyOnly). In key-only mode that parses only the key, stores item.Line and leaves ReadAlready unset, so it waits for GetConfig to finish the row. The doc comment says GetConfig's lazy completion uses only the binary file, so a text-loaded row in that state can never be filled in. The ItemTable getter has its own problem. When m_ItemDescTable is empty it copies item.Value.Item straight from m_ItemTable, so under key-only mode any unread row is cached with zeroed fields. Because the cache is built once, those rows stay that way until the next load.

For text, I'll always read the full row by passing false, and mark ReadAlready true even in the key-only branch, still recording Line. That way GetConfig won't try a binary re-read for a row that is already complete. In the getter, I'll call GetConfig(key) before copying each entry. For binary key-only loads this completes the row first, and for rows already read it should do nothing. Walking ItemTable now forces every row to be read in full, which defeats laziness for that one caller. That is acceptable because the caller asked for the whole table anyway. The same pattern repeats across many managers, so each one needs the same edits, and the comments that describe key-only rows as zeroed need updating. Tests should check two things. First, after a key-only binary load, ItemTable entries carry real field values. Second, a key-only text load yields complete rows both from GetConfig and from ItemTable.